Using an item such as 修为丹 never confirms success: the callback the caller passes to the use request is dropped, so whatever it should do on a good answer never happens. Item use should confirm success, and the level-break test should not depend on earlier tests having entered the world.

ItemService's UseItem takes a callBack but only builds and sends the request. OnUseItemResponse logs the result and fires OnItemUseResult, so the caller's callback never runs. I'll keep the last callback in a field, run it only when the response Result is Success, and clear it after every answer, so a failure or a later reply can't run a stale callback. Only one pending use is tracked; a second UseItem before the first reply replaces the callback. That seems acceptable for a single tap-to-use flow, unlike the per-key dictionary used for map gathering.

The UI test should pin this down by expecting "使用成功" right after choosing the pill and before the level-up notice. The success message probably comes from that callback, which still needs a look. The LevelBreak test calls UserService's level-break requests directly, so it must call Game.EnterWorld itself instead of relying on test order.